When a tab in the bottom tabs view shows an error or info screen in place of its normal content, nothing reports it to analytics. We want an analytics event for each such screen, naming which one appeared, so we can see how often users hit them.

Right now the view model sends analytics through AppAnalyticsService.TrackEvent with parameters it builds from GetBottomTabsViewEventParameters, but those events only cover ordinary interactions. Nothing records the moment a tab swaps its content for an error or info screen, so we can't tell which failures or empty states users actually see. I'll add two small helpers alongside the existing tracking method. Each starts from the shared bottom tabs parameters so the context matches the other events, puts the screen identifier in under its key, and sends the event using that same key as the event name, Error.Keys.DisplayedErrorScreen or Info.Keys.DisplayedInfoScreen. I'm keeping error and info as separate events rather than one event with a type flag, because the two key sets are already distinct and the dashboards probably want them apart.

Those keys likely need adding in their own constant classes, and every place that sets an error or info screen on a tab still has to call the matching helper. I still need to look at where those places are. A test should check that showing each kind of screen fires exactly one event with the right name, that the payload contains the screen identifier, and that the payload also keeps the standard bottom tabs parameters.